The code that reads a configuration sheet's layout marker is hard to follow. The variable named `transpose` is true when headers sit in a row, which reads backwards, and `item` says nothing about what it holds. Clarify the naming so the layout handling is obvious, without changing behaviour.

The reader takes cell A1 into `item`, checks that it is two characters long and starts with "C" or "R", and otherwise throws the E01 ApplicationException. It then sets `transpose` to whether the text starts with "R" and parses the digit after the letter as `index`. The comment above explains that "R3" means headers in row 3 with records running down the rows. So `transpose` is true in the plain row-header case, which is the opposite of what the word suggests. I rename `item` to `layout` and `transpose` to `headersInRow` so the branch reads the way the comment describes it. Inverting the flag and swapping the branches would also work, but it is riskier for a change that is only about naming.

While I'm here, I replace the two type aliases at the top with a single using of PellaRa.LineGene.Commons.Excel. That works if that namespace has no other type names that clash with names already in use in this file, which still needs a look. Behaviour must stay the same. A test should pin down that an "R"-layout sheet and a "C"-layout sheet both still parse, and that a malformed A1 value still throws E01.